The My Account page is not usable. Its view model declares the request-commercial-status, log-out and change-password commands and the account-related properties, but nothing ever creates or wires them. As a result the page cannot show whether the user is logged in, who they are, or where their commercial-customer request stands. When the page opens it should show the account as the server currently holds it, and it should stay in step when the user logs in or out or their settings change. The commercial request and change-password actions should be available only when they make sense.

The constructor region of this view model is empty. The command properties (`RequestCommercialCustomerStatusCommand`, `LogInOrOutCommand`, `GoToChangePasswordCommand`) are declared but never assigned. Nothing backs `IsLoggedIn`, `UserActivityTypeName`, `IsCommercialCustomer`, `CanRequestCommercialCustomer` or `CommercialCustomerStatus`. Nothing loads user data when the page opens. The one piece of real logic, `ExecuteRequestCommercialCustomerStatusCommand`, has drifted from the models it uses. It reads `userInfo.CustomerID` and `CustomerInformation`, while the model now exposes `CommercialCustomerId` and `CommercialCustomerInfo`. It also treats `UserSettings.UserId` as a plain long, but it is now nullable. On top of that, it calls `_userSettingsManager.UserSettings` and `SaveAsync`, which the settings manager interface does not yet have.

So there are two parts to the work. First, I add `UserSettings` and `SaveAsync` to `IUserSettingsManager` and implement them in the manager. `GetSettings` and `UpdateSettings` will cache the last settings read or written, and `Logout` will reset the cache to a fresh instance. Second, I write the constructor. It takes the services, stores them, and reads the allowed user types and customer type from the customization options. The derived properties become ObservableAsPropertyHelpers, all disposed with `Disposal`.

The state comes from three inputs. The session goes through a `BehaviorSubject<UserSession>`, and the activity-type list goes through a second subject. `UserSettings` itself is observed through `WhenAnyValue`. I prefer this to setting each property by hand in every code path, because the values stay consistent however the settings change. Those changes can come from this page's load, from a `UserSettingsUpdated` event (marshalled to the main thread), or from a `LoginStatusChanged` event that re-reads the current session.

`IsLoggedIn` combines the session with the settings through `LoginHelper.IsLoggedIn`. `CanRequestCommercialCustomer` requires three things: the user is logged in, commercial users are allowed, and no request has been made yet. The status text maps Waiting and Rejected to resources and anything else to null.

Loading goes into a `LoadUserInfoCommand` that I execute from `Initialize`. That way the fetch happens once when the page is created, not on every return to it. The command reads the session and the stored settings. If the user is logged in and the server returns user info, it merges that info in. Name, email and phone fall back to the local values when the server sends null. The commercial fields and the order-stopped flag always take the server's values. It then saves the settings, and it fetches activity types only when the customer actually has one.

For the activity name, if no activity type matches the stored id, the id itself is shown. When the user is not logged in, or the server returns nothing, the command still publishes the stored session and settings. In the request path, a `CommercialCustomerId` that is blank or "0" means the request is still waiting. A missing `UserId` falls back to 0.

All four commands are registered as non-parallel. `RequestCommercialCustomerStatusCommand` and `GoToChangePasswordCommand` are also gated by their own conditions. Their exceptions go to `Exceptions`. An empty `OnNavigatedTo` sits beside the existing `OnNavigatedFrom`.

Tests should cover these cases:
- a logged-out user ends up with `IsLoggedIn` false and both gated commands disabled;
- a logged-in user whose server info has null names keeps the local names, while the commercial fields are overwritten and saved;
- "0" and an empty `CommercialCustomerId` both give Waiting;
- an unknown activity id is shown as-is;
- a `LoginStatusChanged` event refreshes `IsLoggedIn`;
- `Logout` leaves the manager's `UserSettings` as a fresh, empty instance.